The static modal getters on the Home modal manager (chapter start, restart, trophy, quest, quest complete, data transfer, password issue and display, item shortage, official notice, survey, download application, item check) should reliably create their prefab under the manager and hand back the modal component. Today they go through the project's own instantiation helper with a plain GameObject type, and there is a risk that this does not yield a usable clone. If so, Home screens cannot show these modals. Every getter should return a live modal parented to the manager.

Each getter follows the same pattern. It fetches ModalManager.Instance, instantiates one prefab field under manager.transform, calls GetComponent for the modal type on the result, and returns it. The instantiation goes through BehaviourBase.Instantiate<GameObject>(prefab, parent). The only thing these getters need from that call is a fresh GameObject that is a child of the manager. The GetComponent step after it does the type lookup.

My worry is what BehaviourBase.Instantiate<T> means in this project. Elsewhere, the Adv direction manager calls BehaviourBase.Instantiate<Object.Base>(prefab, main.transform.parent) and treats the result as the component, then checks it for null. That suggests the project's helper is probably a component-returning wrapper: it clones the prefab and then looks up T on the clone. It may not be a simple pass-through to Unity. If that is how it works, asking it for GameObject is a misuse. Depending on how it looks T up, it could return null, throw, or behave differently from what these getters assume. Then go.GetComponent fails and the caller gets nothing. I still need to read the helper to confirm this. Either way, these call sites should not depend on it.

There are two fixes. The first is to use the helper as it seems intended, calling BehaviourBase.Instantiate<ChapterStartModal>(prefab, parent) and so on, and drop the GetComponent line. That ties every getter to the helper's lookup rules: root only or children, and what happens when nothing matches. The second is Unity's own generic Object.Instantiate<GameObject>(original, parent). It returns exactly the cloned GameObject with the given parent. The existing GetComponent<…> line stays unchanged, so the behaviour stays explicit. I prefer the second fix. It is the smaller change, the same for all thirteen getters, and does not depend on the helper's semantics.

Name resolution is one edge case. The bare Object here has to bind to UnityEngine.Object. If the file also imports System, Object becomes ambiguous between the two and the build breaks. I need to check the usings at the top of the file, and qualify the name fully if it clashes. No Object type inside Home.Modal should shadow it either. The parent argument is unchanged, so the modals still end up under the manager. The non-world-space overload keeps the prefab's local transform, as the old call presumably did. The getters appear in one place, the last of them tab-indented near the bottom, so it needs the same edit. I should also check whether other static getters in this file use the helper the same way, for example for the save-data mismatch or password input prefabs that the builder registers on ModalManager.

Other callers in the project that pass GameObject to BehaviourBase.Instantiate probably share the same issue. They are worth a search but fall outside this file. The new builder registration lists these ModalManager prefab fields with their component types. That gives a ready map of which component each prefab must carry.

A test should call each Get*Modal with the manager present. It should assert that the result is non-null and of the expected type, and that its transform's parent is the manager's transform. One test should also cover a prefab missing its modal component: the getter should return null from GetComponent rather than fail earlier at instantiation.